Several test classes each define their own small helper that finds a UI object by path and returns its UILabel text. The mission/event tests call it Label, while the economy and info/debug tests each declare a private Text. The shop tests write the full Device.FindByPath(...).GetComponent<UILabel>().text chain inline. These copies are identical and drift apart in name only, which makes the tests harder to read and to keep consistent. I want one shared way to read a label's text by path that every test class uses, with the tests behaving exactly as before.

Today MissionEventTests has a private static Label(string path) that calls Device.FindByPath(path), takes its UILabel and returns .text. EconomyTests and InfoComponentsResourceDebugTests each carry a one-line static Text(string path) with the same body. ShopVideoSaveTests has no helper and spells the whole chain out in its asserts on DescLabel and PriceLabel. So there are four places that encode "read the label at this path," under two different names.

All of these classes already derive from GameTest, so the base class is the natural home. I'll add a protected static Text(string path) there with a short doc comment. I'll call it Text rather than Label because two classes already use that name and their call sites then need no edits. MissionEventTests is the only class that has to rename its calls, in the event banner TitleLabel check and the FloorGroup RewardStoneLabel and DrillPowerLabel checks. A separate static utility class or an extension method on Device would also work. But the base class already provides shared setup such as StartToPlay, and keeping the helper protected keeps it scoped to tests.

The local copies in EconomyTests and InfoComponentsResourceDebugTests must go. If they stayed, they would hide the inherited member, which is harmless but defeats the point. MissionEventTests drops Label entirely. ShopVideoSaveTests switches its inline chains to Text, including the StartsWith check on the countdown. The other small helpers in these classes (Tap, Shown, Y, Clip and so on) I leave alone for now. Some of them, like Shown, could probably move too, but that is outside this cleanup. I should still check that no other test class defines a conflicting Text with a different signature.

Behaviour should not change: the body is the same expression, so a missing path or a missing UILabel fails the same way as before. No new test is needed. The existing asserts are the check, for example "Miners Fired Up!", "864", "-30%", "$0.99" and the "+50% 00:29:5" prefix. They should pass unchanged after the move.